Monsters misbehave in a few small but visible ways. When a monster returns to idle or stops, it is not set upright cleanly. While it is being dragged, the looping drag sound can repeat at the wrong time, cutting a clip short or leaving a gap. A thunder hit that matches the current reaction is ignored. And if a tool such as the barbecue rack is put away before anything has hit the monster, releasing it can fail. The monster should then be let go and stand again at its start. All of these should behave predictably.

In three places the monster controller resets the agent's rotation when it goes idle or stops: when walking stops, when the agent is stopped on the NavMesh, and after PlayIdle near the end of a reaction. Each of them assigns new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity. It is not a valid rotation, so what Unity does with it is at best unclear. The intent is plainly "face the default direction", so I will use Quaternion.identity in all three places. Changing one and leaving the others would keep the inconsistency.

The drag audio has a quieter bug. In the drag start handler and in PlayAgainDragAudio, GetMonsterAudio(GetMonsterAudioList(MonsterAudio.Drag)) is called once to play a clip. It is then called a second time to read .length for the CountDownTimer. If GetMonsterAudio picks from the list at random, which its shape suggests, the timer can be sized for a different clip than the one playing. Then the next repeat starts early and cuts the sound off, or starts late and leaves silence. I will pick the clip once into a local and use that same clip for both PlayAudio and the timer length. The rest of the handlers stays as it is: removing the old heartbeat, the HP check that returns early, and re-adding the timer.

In the reaction handling, the else branch returns early when reaction == NowReaction, so repeated identical reactions don't restart. That is reasonable in general. But a thunder attack carries a status through AttachAttribute, and with the early return, a second thunder hit that maps to the same reaction is dropped and its status is never applied. I will keep the early return but skip it when AttachAttribute is MonsterHitDataType.ThunderStatus. I could drop the same-reaction check entirely, but that would restart animations for every repeated hit, which is a bigger change in behavior than this calls for.

The unbalance routine freezes the PuppetMaster and then pushes the root rigidbody with values read from HitWeaponData: the UnbalanceLRMin/Max and UnbalanceUpDownMin/Max ranges. When nothing has hit the monster yet, HitWeaponData is probably null. The accompanying test covers exactly that case: the barbecue rack is selected, then put back by selecting another item, before any hit. Reading the ranges would then throw, and that would stop Invoke("ReviveState", 1f) from ever being scheduled, so the monster would not come back. I will guard only the AddForce call on HitWeaponData being non-null and leave the frozen state and the revive invoke unconditional. That way the monster still recovers, it just isn't flung. Inventing default force ranges would be the other option, but a push with no weapon behind it makes no sense.

Other files move with this. The circular saw random-position code has a stray second assignment to randomY that overrides the branch just above it. It should be removed so the branch result is kept. The barbecue rack release path probably also needs work elsewhere to unlock the monster and re-enable its agent. I still need to check that.

The test should pin down the new release-before-hit case. Select the rack ("10402"), then select another item ("10101"). After that, monster.lockType must be false, Agent.enabled must be true, and the agent must be back at its start position of (0, 7, 0). After that the existing rack flow should still run as before. It would also be worth asserting that the drag timer length equals the length of the clip that actually played, and that a repeated thunder hit still applies its status.